When an enemy or boss dies, its death handling runs again on every tick until the object is removed. Each pass can start another coin, so one kill drops several coins. Code also keeps using the nav agent it has already destroyed, which logs errors. A late trigger exit from the player makes this worse. Each kill should drop exactly one coin, log no errors, leave the player controller active, and stop a dead boss from going back to attacking or blocking.

The enemy AI scripts (SoldierAI, ReinaAI, VulkanAI and the others) test IsDead inside their update loop. On death they destroy the nav agent, start SpawnCoin and schedule Destroy after 3 seconds. Nothing stops this from running on the next tick, so it runs again and again until the object goes. OnTriggerExit also calls Resume on the destroyed agent. I will switch the script off once death has been handled. I will also make OnTriggerExit ignore the player once the enemy is dead. Keeping a "handled" flag would also work, but switching off stops all the per-tick logic as well. Enemy1AI's exit handler needs to check that the collider really is the player.

In the boss tests I want Coins() to equal exactly 1, not ">= 1". Engine.Errors should be empty, and the player controller should still be active after Bilu and Flin die. Level 8 needs a check after the boss death that starts the cinematic: touching the body with the player must not set CanAttack1, CanAttack2, CanAttack3 or CanBlock. That script probably needs the same death guard, and I still need to check it.